Several scripts store the "migid@running" object in a local named gameObject, or in names like x, y or Player. This hides the component's own gameObject and makes the code confusing to read. The timer should name it plainly as the runner, with no change in behaviour.

In timer.Update I look up "migid@running" with GameObject.Find and keep it in a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property. So when the time-up branch calls gameObject.animation.CrossFade("lose", 0.2f), a reader can easily think it animates the object the timer sits on, not the runner. Renaming the local to runner removes the shadowing and says what the object is. Every use keeps the same reference, so nothing the code does changes.

The same pattern shows up in end_point, body_raycasting, forward_raycasting, LevelCountdown and auto_run, so I rename those locals the same way to keep the code consistent. I still need to check any other file that declares a local gameObject. Where a method also uses the real gameObject property later on, I have to make sure each call still reaches the object it should. A test should confirm that when time runs out the lose clip still plays on the runner, and that winText shows "YOU LOSE".